The student declaration success screen in the dependant flow is an empty page today. It has no title and no message, so a member who finishes the declaration gets no confirmation. The screen should show the student declaration title and a message naming the dependant.

StudentDeclarationSuccessViewModel currently derives from BaseViewModel and does nothing beyond its constructor. It has no Title and nothing for the view to bind to. The other screens in the dependant flow are being moved onto a shared DependantFlowViewModel, which probably provides Person, GivenName and Details. Once this screen uses that base too, it can read the dependant's name from Person the same way the family cover success screen does. So I change the base class, set Title to Resources.StudentDeclarationTitle, and add a BodyLabel built with string.Format from Resources.StudentDeclarationSuccessMessage and Person?.GivenName. Because the Dependant namespace sits inside the parent ViewModels namespace, the redundant using for that parent namespace can go.

Person may be null, so the name argument uses ?. to avoid a crash, and the format then receives an empty name. I still need to check that the success resource exists and that the view binds BodyLabel. A test should confirm that BodyLabel contains the dependant's given name and that Title matches the declaration title.